Building a hotkey trigger for a UI button means calling UIHelper.Generate with the button passed as an argument, which reads awkwardly at call sites that set up many buttons. Callers want to be able to write the call directly on the button, as in btn.Generate(...). This should work for Area, Area5 and UnityEngine.UI.Button, with no change in what the hotkey does.

UIHelper is already a static class, and it holds three Generate overloads, one for Area, one for Area5 and one for UnityEngine.UI.Button. Each takes the button and a params array of HotKeyConfig, and returns a TriggerData. That TriggerData holds the processed button name, a click action (FireOnClick, or onClick.Invoke for the Unity button) and a visibility check that runs lazily. The simplest way to get the fluent call form is to put the `this` modifier on the first parameter of each overload. I won't add wrapper methods, because those would double the surface. Since the class is static and non-generic, the overloads qualify as extension methods. The method bodies stay the same, so visibility and interactability are still checked when the hotkey fires.

The existing static calls of the form UIHelper.Generate(btn, ...) keep compiling, so nothing else is forced to change. I can move call sites over gradually. I should check overload resolution where a type could match more than one of the three receivers, and any call that passes null. A test should pin down that the extension form and the static form produce equivalent TriggerData.